The texts tests only check the language files in isolation: that every key the code uses exists in English, that the action labels stay distinct, and that placeholders survive translation. Nothing checks that switching language changes what the running scene actually shows. There is also no check that an unknown language code falls back to English, that the opponent's texts load separately, or that a device set to Dutch gets Dutch texts before sign-in. Tests are wanted that cover these through the scene the host builds, so a broken switch or fallback is caught.

The existing test reads the language files from disk. It collects the keys the code uses and the placeholder holes each key needs. It then asserts that English has every used key and that each language keeps its holes and distinct action labels. Two of those checks use Assert.Empty over a Where filter. That works, but on failure it reports less helpfully than Assert.DoesNotContain with a predicate, which prints the offending element. I'll switch both checks while I'm in the file, with the same meaning.

What's missing is any behaviour test. The scene the host builds can be driven with commands: "call" reaches controller methods, and "show" dumps labels as path: text. So I can call LangCtrl UserChangeLang da, open profileMenu, wait a frame, and check that Header/txtToday carries the Danish "today". Header/newgame and profileMenu/settings should carry the upper-cased Danish strings. The change should also persist: DBData's player.language becomes "da", and an updateLanguage request with "da" goes to the backend. I'll drain the backend's sent queue right after Start, so only requests from the switch are inspected.

For the fallback I'll use "fr", which the tests treat as having no text file. The label should show English again, and LangCtrl.TEXT["week_rank"] should equal the English value. That key matters because GSManager builds the month and year headlines from it. The opponent's texts live in OPPTEXT and load through GetOppLanguage. The test should check that loading "nl" there fills OPPTEXT with Dutch while TEXT stays English. It should then check that an unknown code like "xx" falls back to English in OPPTEXT too.

The device-language case needs a signed-out start. I'll parse TestScene.Sample, null out signedIn, and set CultureInfo.CurrentCulture to nl-NL around Start. The culture must be restored in a finally block so other tests aren't affected. After that, LangCtrl.currCountry should be "NL", and the intro's login button, gameIntro/btnBText2, should read the Dutch "login" upper-cased. This depends on the intro button holders being visible in the scene dump. SceneBuilder hides GameIntroCtrl.btnHolder and GameIntroCtrl.buttonHolder, so those two entries come out of its Hidden set. The header is already a named object under menuFader, reached as the path "Header/...".

The tests should pin down the on-screen labels, the stored language, the backend update, and fallback in both dictionaries. I'm comparing against the files' own values via Texts(...), not hard-coded strings. That way translation edits won't break the tests, but a missing refresh or a wrong fallback will.